For MS Access, the connection-creating routine hands back a null provider factory. Callers that build commands and parameters from the returned factory then fail for Access. Access should return a real OleDb factory like the other database systems, and it must still work under Mono.

Right now the routine looks up the provider factory name for the database system, but for MSAccess it takes a shortcut. It sets Ret_PvdrFact to Nothing and returns a new OleDbConnection directly. It does this because under Mono the OleDb factory registered under that name cannot be loaded. The routine's own comment says the factory is returned ByRef so callers can create commands and parameters from the same provider. So for Access, any caller that uses Ret_PvdrFact probably gets a null reference. Special handling in callers for a null factory probably still needs a look.

The name lookup is the thing that breaks under Mono, not the OleDb types themselves. So I can skip the registry and use OleDb.OleDbFactory.Instance directly for Access, while other systems still go through DbProviderFactories.GetFactory. The connection then always comes from Ret_PvdrFact.CreateConnection, which gives one path for every system. A test should check that for MSAccess the returned factory is not Nothing and creates OleDb connections and commands.